When a backup run is cancelled while the database backup retry logic is waiting 30 seconds between attempts, the wait throws instead of letting the retry code stop cleanly, so cancellation surfaces as an unhandled exception. The retry passes can also fail when items are dropped from the retry list while that list is being walked. Cancelling during a retry wait should end retrying quietly, and removing finished items from the retry list during a pass should not break the pass.

There are two retry paths. In the first, each round begins with a 30 second Task.Delay on taskExecutionContext.UltimateCancellationToken. Then CreateNewVersionAsync runs with a callback that removes items from DatabaseBackupItemsToRetry, and the code enumerates that same list. In the other path, each item gets up to three attempts, with a delay after a failed attempt that still has attempts left, followed by a check of IsCancellationRequested that breaks. Task.Delay with a cancelled token throws OperationCanceledException, so that check after the wait is never reached by a cancellation that happens during the wait. The exception escapes instead.

The enumeration problem has a similar shape. DatabaseBackupItemsToRetry is modified by the removal callback, and probably by the loop bodies when an item succeeds. CreateNewVersionAsync fires the callback for its items before the foreach runs, so those removals happen before the pass starts. Modifying a list while it is being enumerated throws. I'd rather iterate a snapshot taken with ToList() than rework how items get removed, because removal through the callback is the intended way of dropping items.

For the waits, I catch OperationCanceledException only around the delay itself. I don't wrap the whole loop, because that would also swallow cancellations coming from the backup work. In the round-based path, a cancelled wait breaks out of the loop right away. In the per-item path, the catch is left empty so the existing IsCancellationRequested check does the break. Whether the enclosing foreach then stops for the remaining items still needs a look.

Tests should cancel the token during a wait in each path and assert that no exception escapes and no further attempts run. Another test should have items succeed, and so leave the retry list, during a pass, and assert that the pass finishes without a collection-modified error.